The test harness and the game launcher each work out where the game's data folder is, and they disagree. The tests honour GAME_DATA_DIR and search only from the binary's folder. The launcher also searches from the working directory. Tests and the game should always find the same data the same way.

Today TestGame.DataDir comes from a private FindDataDir. It returns GAME_DATA_DIR when set. Otherwise it walks up from AppContext.BaseDirectory looking for a folder holding data/www, and falls back to data under the current directory. The launcher in GameStart checks the environment variable at the call site. Its own FindDataDir walks up first from the current directory and then from the base directory, with the same fallback. Two copies of the rule have already drifted: a test run from a working directory outside the build tree could resolve a different folder than the game would.

Both callers already depend on GameServer, so I will call one shared GameServer.Program.FindDataDir from both and delete the two private copies. I still need to check that this method is public there and that it keeps the environment-variable override, both search starts and the fallback. A test should pin that a set GAME_DATA_DIR wins, and that a data/www above either start is found.